The signature page and position settings are matched against Turkish text typed directly into the signing code and into the settings defaults. The last-page option is spelled "Son Sayda", which looks like a misspelling and probably never matches the option users pick, so that choice likely falls back to the library's default page. The page and position texts should each have one agreed definition, shared by the settings defaults and the signing logic, so the two cannot drift apart.

Right now the signing code sets signObject.SignaturePage from appSettings.SignaturePage by comparing it with the literals "İlk Sayfa", "Son Sayda" and "Tüm Sayfalar". A value that matches none of them leaves the page at the library default. SignaturePosition goes through a switch on six literals, with unknown text falling back to TopRight. The settings class sets its defaults with its own copies of "İlk Sayfa" and "Üst Sağ". Every consumer of these values keeps a separate copy of the text, which is how "Son Sayda" could slip in unnoticed.

I want to move the texts into shared constants under Txt.SigAppearance (FirstPage, LastPage, AllPages and the six positions) and use them both in the comparisons and in the settings defaults. Fixing only the misspelled literal would remove this bug but leave the duplication. The switch cases need compile-time constants, so these members have to be const strings, not static readonly fields. The settings UI that fills these values should also use the same constants. I still need to check it, because if it still uses literals that differ, nothing improves.

There are edge cases. Settings saved earlier hold whatever text was stored at the time. If a constant's value differs from that stored text, old settings fall back to the default page or to TopRight. Tests should check that each page constant sets SignaturePage to 1 or int.MaxValue, or sets SignatureToAllPages, and that each position constant maps to its BasicSignatureLocation. The last-page case matters most.